The other parts of the SDK (connect, impl, discovery, image and the v1 layer) refer to error codes by names that SoapException.ErrorCode does not define, such as ERR_PARA, ERR_CONNECT, KMSC_NET_ERROR or IF_E_CONNECTTIMEOUT. They also raise a SoapException from an error code alone, with no inner exception. As things stand they do not build. Every name they use should exist, each failure should keep a value of its own so callers can tell the causes apart, and the success names those parts use should mean the same thing as SOAPERR_OK.

Today SoapException.ErrorCode ends at SOAPERR_NOT_DEVPANEL_START = -32, just after SOAPERR_INVALID_SSL at -31. The only constructor I am working from takes a code and an inner exception, builds the message from the code, and stores the code in erCode. The other parts were written against a wider set of names and against a constructor that needs only the code, so they fail on missing members and a missing overload. The new OpenAPI-3.x SdkSoapBase and the event-processor retry in the v2 base both throw SoapException with SOAPERR_INNER plus an inner exception, and that form already exists. The remaining callers need both the extra names and the one-argument form.

One cheap fix is to alias every foreign name to an existing code, for example SOAPERR_INNER. I am not doing that. A caller that catches SoapException and branches on erCode could no longer tell a parameter error from a connection timeout or a schema failure. So each failure name gets its own negative value, counting down from -33, the first value after the current lowest code, to -89 for IF_E_UNKNOWN. Nothing in the present enum uses that range. The success names are different: SOAPERR_NO and IF_E_NONE both mean "succeeded", and code that compares a result with them has to agree with code that compares with SOAPERR_OK. I give them -1 and note "= SOAPERR_OK" beside each, which assumes SOAPERR_OK is -1. I should confirm that before relying on it.

Duplicate values in a C# enum have side effects. Any switch elsewhere that already has a case for SOAPERR_OK cannot also have a case for SOAPERR_NO or IF_E_NONE, because the compiler rejects duplicate case values. I should search the callers for that. Formatting a -1 code as text may print any one of the three names, so if the exception message includes the code, a success value could appear under an unexpected name. That matters little, since success should not normally reach an exception, but anything that parses the message would be affected. Some of the new names are unusual, such as MUU and INTERNLA_FUNCTION_CMD_PARAM_ERROR. I keep them exactly as spelled because that is how callers refer to them. What MUU means is unclear.

The new constructor delegates with this(code, null), so the message text and erCode come out the same as in the two-argument form, and the inner exception is null. I still need to check that no other two-parameter constructor of SoapException makes the bare null ambiguous. If one does, the null needs a cast to Exception.

A test should check four things. Every failure name is distinct from the others and from the existing codes. SOAPERR_NO and IF_E_NONE compare equal to SOAPERR_OK. A SoapException built from a code alone reports that code in erCode and has no InnerException. Its message matches the one built with an explicit null inner exception. The real proof is a clean build of the other parts against this enum, since that is what has been failing.